When a Plass (pliers) tool is dragged, the teeth colliders are switched off for the drag. If the pliers grab a tooth during that drag, Plass is cleared, and on release the colliders stay disabled for good. They should come back on whenever the drag ends, grab or not.

Right now the drag handler checks Plass and disables the Collider2D found on each GameObject in TeethColiders. The end-of-drag code, after resetting rotation and stopping the animator and audio, checks Plass again to decide whether to re-enable them. A successful grab clears Plass in between; the test expects tools[3].Plass to be false afterwards. So the release check fails and the colliders are never restored. Keying the restore on Plass is the flaw: it records what the tool is now, not what the drag did.

I'll keep a private bool that the drag sets whenever it turns the colliders off. Release checks that bool, clears it and re-enables the colliders. Release no longer depends on Plass, so the fix does not touch how a grab clears Plass. Clearing the flag means a later drag on a tool without Plass won't touch the colliders. The test should drag the pliers, let them grab a tooth, check that a TeethColiders entry is disabled, end the drag, and check that it is enabled again.